The shared test helper for signing in can return while the Login page, which is also a ShellContent's page, is still on screen and a first sync may still be running. Every test that needs to start from the orders screen therefore has to repeat the same wait, either inline or through a private wrapper that exists in only one test class. That duplication is easy to forget and leads to flaky tests. Signing in within the tests should leave the app signed in, done synchronizing and on the orders screen. Tests should then need nothing beyond that one call.

In the sign-out tests I currently call a private SignedIn helper. It calls SignIn(user), defaulting to "driver1", and then waits until App.IsLoggedIn is true, App.IsSynchronizing is false, CurrentPage's parent is a ShellContent and CurrentPage is not Login. Its doc comment gives the reason: SignIn may return while Login still shows. The page-opening test has the same WaitFor written inline right after SignIn. So the real problem is that SignIn's postcondition is too weak, and each caller patches over it in its own way.

I could keep SignedIn and promote it to the shared base so the page test uses it too. That would still leave a plain SignIn that callers can reach for and get the racy behaviour. It is cleaner to make SignIn itself end with that wait, probably in the shared test base where it lives, though I still need to check. Then I delete the private wrapper, switch its callers to SignIn, including SignIn("leaver") and SignIn("driver2"), and drop the inline wait in the page test. The condition should move over unchanged. Checking only for a ShellContent parent is not enough, because Login also sits under one, so the !(CurrentPage is Login) part must survive.

I need to look at the other callers of SignIn. Some might deliberately want to act while Login is still up or while the first sync runs, and a stricter SignIn would break them. For example, WithdrawnMobileAccessSignsOut signs in as driver2 and then withdraws access; it needs the wait to finish before access is withdrawn. What the tests should pin down is that right after SignIn, the orders flow runs without extra waits: AddOrder, Sync, the sign-out prompt and the saved-bundle restore all start from a settled, logged-in orders screen.